The distance job sometimes never completes. The check fires only when the truncated distance between the player and its parent equals the target exactly, so a player who moves past the target value between frames can skip it. The job should complete once the target distance is reached or passed.

Each frame, the distance check in GameManager takes the distance between playerObjectForDistancce and its parent's transform and casts it to int. It then compares that value with jobs.distanceToBeCovered using strict equality. Movement happens in discrete per-frame steps. If the player moves fast enough that the truncated value jumps over the target, the condition is never true. The "Distance" PlayerPrefs key then never becomes "Completed", and DistanceCoveredJob and the completion animation never run. The fix is to change the comparison to greater-than-or-equal.

The PlayerPrefs guard still stops the job from repeating, because the key is set inside the branch on the first frame the condition holds. I keep the int cast, which only truncates. A test should move the player from just under the target to well past it in a single frame and check that the job completes exactly once.